When the updater starts, it tries to end the running app. It stops with an error if any process in the list exits first or cannot be ended. If moving the staged files out of Temp fails partway, the whole Temp folder is deleted, and files that were never moved are lost. A failed update should keep whatever is still staged so the next run can finish it.

Right now the loop over Process.GetProcesses() reads ProcessName and calls Kill() on each match with no guard. It matches AppName case-insensitively and also anything whose name contains "uRestaurant". A process can exit between the snapshot and the read, or refuse to be killed. Either case throws and escapes the loop, and that breaks the update. I'll put a try/catch around the body of each iteration so the bad process is skipped and the loop goes on. I won't wrap the whole loop, because then one failure would stop the remaining processes from being killed.

In the catch after the move, the code shows the message and then deletes Temp recursively whenever it exists. If one file fails to move, for example because a directory sits where a file should go, the files not yet moved are destroyed along with it. I'll delete Temp only when it holds no files at any depth, using GetFiles with AllDirectories. An empty leftover tree is still cleaned up, and a partial stage stays for the next run. The other side now clears an old Temp before it stages a new one, so a kept Temp doesn't block fresh downloads. A test should make the move fail and check that a nested staged file such as Temp/sub/lib.txt still exists afterwards.